The wizard pages and property pages no longer compile against the current Dtb interop layer. They still import a standalone `Dtb` namespace and refer to the wizard interface at the wrong namespace. They also use enum members and constants under names the interop no longer provides, such as `DTB_VIEW_DATABASE`, `PID_JOBOPTION` and the `cDTB_JOBOPT_LOGFILE` log flags, and they pass some arguments with `out` where `ref` is now expected. The web application should build again against the current Dtb API and keep its present behaviour: the same view type defaults, log level choices and property ids.

Content_Item opens with `using Dtb;` and implements `Backup.Wizard_Item`. It seeds its view type with `cDTB_VIEWTYPE.DTB_VIEW_DATABASE` before asking `DtbGetViewType` in three places: the refresh path that resets the filter, `GetOptions`, and `SetOptions`. The Dtb API is now a class inside `Backup`, reached through `using static Backup.Dtb;`. The wizard interface lives at `Backup.wizards.Wizard_Item`, and the database view member is called `cVT_DATABASE`. So the file fails on its import, on its base interface, and on each of those seeds.

I'll make the changes mechanically and keep the logic the same. The seed value is only a default that `DtbGetViewType` overwrites by `ref`, so switching to `cVT_DATABASE` should not change behaviour, provided it maps to the same underlying value. That is probably true, but I should check it. I'm not adding alias members to the interop enums, because that would leave two names for the same thing. The sibling wizard items need the same treatment: Logs_Item, Instructions_Item, BkpOption_Item and Media_Item.

The property pages move in the same pass. They implement `Backup.PropertyPages.Property_Page` and use `cPID_RST_JOB_OPTIONS` and `cPID_LOGS`. Property_RestoreOption uses the `cJF_LOG_TYPE_*` constants. Property_Ping switches to `ref` for `DtbGetHostObjectId` and `DtbAllocateConnection`. Property_Log drops its Rdb and Jnl imports and aliases `TreeNode` to avoid an ambiguity. The partial `Dtb2OBJINS.cDTB_OBJINS` needs `INSTANCE_COMPLETE` and `INSTANCE_INCOMPLETE` placed in bits 0x10 and 0x20, clear of the verify flags. A test should confirm that the build succeeds and that `GetOptions` still applies the default filter for the view type returned.